Several scene-wide behaviours, the speech table among them, each carry their own copy of the same "one instance, made on demand" code: a static instance field, an Awake that registers it, an OnDestroy that clears it, and a lazy creator. The copies have drifted apart in small ways. The speech table should share one common implementation with the others. Callers should see the same behaviour: one persistent table, created when none exists.

Today SpeechTable keeps a private static m_THIS. Awake sets it, and OnDestroy clears it only if it still points at this instance. The instance accessor builds a GameObject named "SpeechTable", marks it DontDestroyOnLoad and adds the component, relying on AddComponent running Awake to register it. UScriptUtilityBehavior, ScreenFader, BulletTime and ObjectiveManager repeat this with variations. Some register only the first instance, ScreenFader also searches the scene, and object names differ. I am moving all of them onto a generic base that holds m_THIS, registers in a virtual Awake, clears in OnDestroy and offers GetOrCreate. The base names the new object after the class, so the table's object is still "SpeechTable".

Only the table needs DontDestroyOnLoad, so I keep that call here rather than in the base. I apply it only inside the null check, which means only when the table is first made. A table placed in a scene registers through Awake as before and is not made persistent. SpeechTable has no other Awake or OnDestroy logic, so it can simply inherit both. Any future override must call base. A test should confirm that the accessor makes exactly one persistent object, that it returns the same instance on repeated calls, and that it makes a fresh one after the old one is destroyed.